When a multi-report combines several sub-reports, the timestamp returned by Horodater is wrong: it no longer matches any model's real last good load time and can be off by minutes. A single model loaded at 10:07 should give 10:07, to the second. The timestamp must reflect the true load time so users can trust how fresh the data is, whether the earliest or the latest model is reported.

For a multi-report, Horodater seeds dtMax from sub-report 0 through HorodaterModele and then loops from index 1, keeping the max or min depending on FIsHorodateMax. Each comparison casts both TDateTime values to float before Math.Max or Math.Min, and the result is stored back as the new date. The comment calls this a reduction to avoid resolution problems, but a single-precision float cannot hold a current OLE date with a useful time fraction. Whenever a second sub-report exists, the stored value is probably rounded to a step of minutes, not seconds. So the fix is to compare at full double precision in both the max and the min branch, and to reword the comment. I won't truncate to a coarser unit: nothing here needs it, and it would still lose the seconds that get displayed.

The test needs at least two sub-reports, because with one the loop never runs and the bug stays hidden. I'll load one model from a file that stores DateDernierETLOK at 10:07:00 and point both sub-reports at it, so the max is unambiguous. Then I'll assert that Horodater equals DateTimeToStr of that exact date.